The guild main screen still opens its popups through the old PopUpType identifiers: guild info edit, member management, the leave-guild confirmation, guild log and guild info. Elsewhere in the project, popup opening is moving to the PopUpMenu enum, and generic confirm/error/OK messages are being folded into a single normal-message popup. As long as this screen uses the old identifiers, it is out of step with the rest of the code and may stop compiling once PopUpType goes away. Every guild button should open the same popup it opens today, referred to in the current way.

Each button handler in GuildMainUI calls PopUpLogic.Instance.OpenPopUp with a PopUpType value. The explanation-edit handler and the owner branch of OnClickGuildInfoButton first set EditGuildInfoPopUpUI.guildInfoEditMode, and the other branch sets GuildInfoPopUpUI.TargetGuildInfo, before opening. The member manage button opens MemberManagePopUp after an early-return guard. The quit and log buttons use NormalPopUp: quit passes a title, contents text and a negative ButtonInfo that calls GuildNetwork.QuitGuild, and log passes LangaugeData.GulindLog.

In other files, calls are switching from PopUpType to PopUpMenu. Confirm, Error, I and Ok are all collapsing into PopUpMenu.NormalMessage. BattleLogic compares _currentPopUp against (int)PopUpMenu values, so the popup system now looks like it is keyed on PopUpMenu. I want this file on the same enum so that one identifier names each popup.

The mapping I plan is: GuildInfoEditPopUp becomes GuildInfoEdit, MemberManagePopUp becomes GuildMemberManage, NormalPopUp becomes NormalMessage, and GuildInfoPopUpUI becomes GuildInfo. I only change the first argument. The text, button info, the static fields set beforehand, and the callbacks all stay as they are, so behaviour should be the same as long as PopUpLogic resolves each PopUpMenu member to the same prefab the old PopUpType did. That binding sits in PopUpLogic and its registration, and I still need to check it. I also need to confirm that these four members exist in PopUpMenu. The log button passes one string and no buttons, so I should check that the NormalMessage overload accepts that form the way NormalPopUp did.

A test, or a manual pass, should open each guild popup from this screen. It should confirm that the edit popup shows the Explanation or Common mode set beforehand, that GuildInfo shows TargetGuildInfo, and that the leave confirmation still calls QuitGuild through its negative button. It should also confirm that the log popup opens with no crash when there are no buttons. A project-wide search for remaining PopUpType references would show whether anything was missed.